In the MixConfigurator module settings, the read-only "Model" field is pre-filled with a name when the panel is built, before the device has said anything. That placeholder can look like real device data. The field should start empty, like "Uptime" next to it, and show only what the device reports.

When the panel is built, the "Model" text box is created through AddLpTextBox with key "MODEL_NAME", marked as not editable. Its Text is then set straight away from GetLpName(). The neighbouring read-only "Uptime" box (LIVE_TIME) is created the same way but left empty. The model box probably gets its real value later, when "MODEL_NAME" is read from the device. So filling it at build time only shows a locally derived name that may not match the connected hardware, and that name stays on screen until the read replaces it, or stays for good if nothing ever arrives.

The simplest fix is to stop setting Text here and let the field behave like "Uptime". Before dropping the call, I still need to check that the device-read path really fills "MODEL_NAME", and whether GetLpName has other callers or becomes unused. A test should check that the box is empty right after construction and shows the reported model name once the value arrives.